The rigid-body and distortion state in DiffractionSimulatorViewModel sits in private fields with short, meaningless names such as atk, aqv and ara. Nothing about a field tells you which property it holds, so every read or change means cross-checking each getter and setter by hand. That is slow, and it makes it easy to wire a property to the wrong field without anyone noticing. I want each field named after the property it holds, with no change to the public properties, their notifications or how the view model behaves.

The view model keeps thirty-odd private fields in a few grouped declarations by type. There are six doubles, eleven bools, eight strings, two string lists, one StructureDistortionKind and six ints. Each field backs exactly one property. The accessors use RaiseAndSetIfChanged with a hard-coded property name string, for example "RigidShiftX" or "CanEditRotationZ". The field names carry no meaning: atk backs RigidRotationY, aqz backs RigidDistortionValue, aty backs WriteReferenceCell, aud backs IsFromActiveWork, and so on. The letters do not follow the order of the properties or of their types, so you cannot even guess a field from its neighbours. That is the whole problem. The code works, but reading it means tracing each accessor by hand, and a mistyped field in a `ref` argument would compile and quietly mix up two properties.

The fix is a pure rename. Each field takes the camelCase form of its property's name: rigidRotationY, canEditShiftZ, fixedBySymmetryTip, rigidDirectionU, rigidPlaneL, writeReferenceCell, useInModelTip and the rest. I keep the grouped declarations by type rather than splitting them into one field per line. That keeps the field block about as compact as it is now, and the types stay the same. An option the code itself invites is to drop the fields and let the generator or auto-properties handle storage. I am not doing that here. The accessors are written out in full with explicit property-name strings, some setters are private and some public, and reshaping them is a larger change than this readability fix needs.

The main risk is getting a pairing wrong. Since the old names give no hint, I have to take each mapping from the accessor that uses the field, not from the field's position in the declaration list. Every getter's return and its setter's `ref` must end up on the same new name. The string passed to RaiseAndSetIfChanged must stay exactly as it is, because views and subscribers probably bind on those names. Lower-case fields next to PascalCase properties are fine in C#, since names are case-sensitive.

The string and list setters carry a MemberNotNull("field") attribute. It is unclear what that attribute is meant to guarantee, since it names "field" rather than the backing field. I leave it as it is so the rename changes nothing beyond names, but it probably deserves a separate look.

This class is partial, so other parts of DiffractionSimulatorViewModel might read or write these private fields directly. Before finishing I need to search the whole project for each old name, aqv through aud. Any leftover use would fail to compile, which at least makes misses loud. I also need to check that none of the new names already exists as a field, local or parameter elsewhere in the partial class. A clash there could shadow a field or fail to compile.

Behaviour should not change at all. A useful test still pins down the mapping. For each property, set a distinct value, then assert that the getter returns it and that exactly one PropertyChanged event fires with the expected name. Setting one property must not change any other property's value. That test would catch a swapped field, such as RigidShiftY writing into rigidShiftZ. Setting the same value twice should raise no second notification, confirming RaiseAndSetIfChanged still compares against the correct field.